When a contact is created, the Aadhaar, PAN and Voter ID numbers are entered as organisation custom fields, and a scanned Aadhaar card fills its custom field. The duplicate check still relies on separate Aadhaar and PAN inputs that fire as the user types. As a result, numbers entered in the custom fields, or filled in by a scan, can go through without any duplicate check, and the Voter ID is never sent to the backend. On save, the app should check the Aadhaar and PAN numbers the user actually entered for existing customers, stop with a clear message if one is found, store PAN in upper case, and save the Voter ID.

Today the view model has two commands, AadharChangedCommand and PanChangedCommand. They run as the text changes. When AadarCard reaches 12 characters, the first calls ValidateAadhaar. When PANCard reaches 10, the second calls PanCardChanged. Otherwise they clear DuplicateAadhaar or DuplicatePan. The save routine then only reads those two flags. Its duplicate check never looks at what the organisation UDFs hold, even though the KYC numbers now live in lstAnsOrgUDF and a scanned Aadhaar writes into its UDF. Nothing calls these commands when the value comes from a UDF, so the flags stay false and duplicates get through. PAN is upper-cased only when the request is built, so any check made on the raw value could differ from what gets stored.

I want one check, done at save time on the final values. I'll move the local UDF helper above the duplicate check. I'll take AadarCard from the "AadarCard" UDF, falling back to the current property, and take PANCard from the "PANCard" UDF the same way, upper-casing it before the check. Then I'll await a single helper for each identifier. It takes the value, its CustomerIdentifier kind and a label ("Aadhaar" or "PAN"), and it shows the alert itself and reports whether to stop.

I prefer this to keeping the per-keystroke commands and hooking them onto the UDF entries. That would need UDF-specific wiring in the dynamic form, would still miss values set by a scan, and would keep flags that can go stale. Checking once, right before submit, removes the two commands and the flags from the save path. The save method must be async for the awaits to work, and I'll confirm it is. Whether ValidateAadhaar, PanCardChanged and the two flags are still used anywhere else, including XAML bindings to the removed commands, still needs a look, so that no page binds to a command that no longer exists.

On edge cases: the helper should skip an empty or null number and not call the backend. Applying ToUpper through the null-conditional keeps a missing PAN null. The checks are chained with ||, so the PAN lookup runs only if Aadhaar is not a duplicate, and only one alert shows. The check stays after the required-field and regex validation of the UDFs, so badly formatted numbers are rejected before any lookup. The request then sends PanCard as the already upper-cased PANCard, and sends VoterId from the "VoterId" UDF.

Tests should cover three things. Saving with an Aadhaar UDF that matches an existing backend customer, such as the seeded Lakshmi Narayanan's uid, stops with the "already exists" style alert and creates nothing. A lower-case PAN is stored upper-case. A Voter ID entered in its UDF reaches the stored customer record.